The highlight parameters class does not read or write its material settings directly through its parameter block. Every getter and setter goes through a separate static reader or writer helper. The blend, map and block objects come from factories, and the CSV output goes through separate formatter classes. This indirection is hard to follow and does not match how the rest of the data layer is moving. I want HighlightParams to talk to its parameter block and sub-objects directly. Every property must keep the same block, parameter ID and CSV output.

Right now HighlightParams wraps every material access in a helper. The int properties call IntParamReader2.Read and IntParamWriter.Write, and the one bool property calls BoolParamReader.Read and BoolParamWriter.Write. Each passes ParamBlockData, block 0 and a parameter ID from ConstantProvider.GetInt. The constructor builds Blend through ParamBlockFactory.Create, Map through MapParamsFactory.Create and ParamBlockData through ParamBlockBuilder.Create. ToCSVString hands the cast Blend and Map objects to BlendFormatter.Format and MapFormatter.Format. None of these helpers adds behaviour that I can see from this class. They only take the block or object as their first argument and forward the call. That makes the code harder to read and hides which type actually owns each operation.

Other data classes are being moved the same way: BumpParams, ZoneListParams, LightColorParams and LineFuncSettings. They call ParamBlock methods such as GetBoolean, GetDouble, GetBooleanList and SetValue directly, construct ParamBlock, BlendParams, IntMapParams and ZoneParams with `new`, and call ToCSVString on the concrete objects. HighlightParams should follow that same pattern so the layer reads consistently. Once every caller is converted, the helper classes can probably go, but I still need to check for remaining users before removing any of them.

The mechanical mapping is straightforward:
- Int getters become ParamBlockData.GetInt(0, id).
- The bool getter for ID 70 becomes ParamBlockData.GetBoolean(0, id).
- All setters become ParamBlockData.SetValue(0, id, value), relying on overload resolution to pick the int or bool form.
- The constructor creates BlendParams with IDs 3, 67 and 7, DblMapParams with IDs 42, 57 and 62, and a new ParamBlock over the same _safeMtl.
- ToCSVString calls ToCSVString on the cast BlendParams and DblMapParams.

I could keep the factories and only inline the readers and writers. But the sibling classes construct directly, and keeping half of the indirection would leave the class inconsistent with them.

The main risk is a subtle change in behaviour. The block index 0 and every parameter ID must stay exactly the same, including the cast to short. The order of construction inside the constructor stays the same: Blend first, then Map, then ParamBlockData. SetValue must resolve to the overload with the right type for each property. The bool property at ID 70 matters most here, because if the int overload were picked for a bool it would store the wrong parameter type. I also need to confirm that BlendParams and DblMapParams have public constructors with this signature, and that both expose ToCSVString producing the same text the formatters did. The casts in ToCSVString stay as they are, so a non-concrete Blend or Map still throws, as it does today. The existing comment says reads after writes return the stored material value, and that guarantee has to survive: GetInt must read from the block rather than from any cached copy.

A stray blank line ends up at the top of the file before the namespace declaration. The same thing happens in BumpParams. It is harmless, and I'll leave it rather than fight it.

For tests, I want a round trip on each property against a material: write a value, read it back, and confirm it lands at block 0 under the expected parameter ID. The bool at ID 70 needs its own check. I also want a snapshot of ToCSVString output compared before and after the move on the same material, so any difference in the blend or map formatting, or in the separators pulled from EncodedStringTable, shows up immediately.